The upgrade dialog has three problems. If no local service packages are found, it fails while opening, and clicking the upgrade button fails again instead of telling the user that MelrefenService.zip is missing. For a service version upgrade, the registry values are written before the user confirms, so answering No still changes the installation settings. And when an upgrade step fails, the log window disappears, so nobody can read what went wrong. Under Mono, the log window can also stay on screen after a successful run. I want all four fixed.

Right now the form's setup sets cbNewVersion.SelectedIndex to 0 when _PossibleServices is empty. The combo has no items, so that index is out of range. The check that follows indexes PossibleServices with the selected index to look at ServiceVersion, and that also assumes an entry exists. btDoUpgrade_Click starts the same way: it reads PossibleServices[cbNewVersion.SelectedIndex] with no guard. With no packages the user gets an exception, not an explanation. I'll make -1 the "nothing selected" state. The version-2 sessions check will only index when the selection is 0 or more. The click handler will stop early with the message "Finner ikke MelrefenService.zip. Avbryter." I'd rather guard on the selected index than on the list count, because the index is what actually gets dereferenced.

The registry problem is about order. In a version upgrade, the handler writes Installversion "V.2", Installdir and Numsessions under the service's parameters key as soon as the sessions field is non-empty. That happens before the "Bekrefte oppdatering" Yes/No dialog. If the user says No, the service is left half-converted. I'll keep the validation where it is. The missing document root still returns early, and an empty sessions field still sets err. But the write itself moves inside the Yes branch, gated on the upgrade flag and on !err. I'll capture isServiceVersionUpgrade() once in a local, so the check and the write see the same answer. That also means a No answer no longer touches the registry.

Gating the write on !err keeps the old behaviour for an empty sessions field, which never wrote anything. The only behaviour that changes is the path where the user cancels. The rest of the handler stays as it is, including what happens after err is set.

The log window is a frmLogg in a using block, so it is disposed when the block ends. On failure the form stays open, but the log vanishes with it, which defeats the point of logging the steps. I'll create it without the using block and leave it open on failure for the user to close. When the user closes a modeless form it is probably disposed then, but that still needs a look.

On success the code already calls logg.Close() and then shows a modal "Service oppdatert OK" box. Under Mono the closed form can stay visible while a modal dialog is active, so I'll call Dispose right after Close. Keeping the using block and only skipping disposal on error doesn't work well with that structure, so dropping the using is simpler.

Tests should cover these cases. With no packages, the form opens without an exception, and clicking upgrade shows the missing-zip message and does nothing else. For a version upgrade answered No, the three registry values stay unchanged. Answered Yes with a filled sessions field, the values are written. With an empty sessions field, nothing is written even after Yes. After a failing step, the log window is still visible. After success, it is gone before the OK message appears.